When a down payment's document attachment is removed and the form is confirmed, the attachment row disappears but its stored archive file stays in storage. Removing an attachment should also delete its stored file, so no orphaned archives pile up.

Right now the attach adapter wires ContractDownPaymentDocumentAttach_OnBeforeAdd only to OnBeforeAdd, so the archive is stored before insertion and ArchiveId is set when the row is written. Nothing runs before a removal. The row goes, and the archive it points to is left behind. The comment describes that handler as storing the archive before an insert. I'm assuming it can tell an add from a remove and delete the archive in the remove case, but I still need to check its body. If it can't, it needs a branch for removal. I'm reusing the existing handler rather than writing a new one because it already holds the archive logic in one place. That mirrors how OnAfterUpdate reuses the after-add handler.

I'll also extend the comment to say the same handler deletes the archive before a removal. The UI test should pin the whole flow. It creates a down payment document with one attachment and opens it through the pending-approval screen. Then it removes the attachment, clicks OK and answers Yes. Finally it asserts that there are no errors and that the archive with the captured ArchiveId no longer exists. A removal with no archive stored, where ArchiveId is zero, probably needs a guard too.